The gift-box config parsers are hard to read because their local variables are named temp, temp1, temp2 and args1, which say nothing about what they hold. Rename these locals to say what they are, entries, fields and the parsed box info, so the parsing is easier to follow and review. Parsing behaviour must not change.

Right now AnalysisArgs in DoubleGiftBoxDataManager splits the argument string on commas into temp. It splits each item on underscores into temp1, fills a DoubleGiftBoxInfo called temp2 with boxType, boxPosition, boxProbability and boxShowTimes from the four fields, and appends it to doubleGiftBoxList. The names hide the structure: comma-separated entries of underscore-separated fields. I am renaming them to entries, fields and info. DeadGiftBoxDataManager's parser gets the same treatment, with args1 becoming fields, so the managers read alike.

This is a pure rename. The split characters, the field indices, the int.Parse calls and the append-only behaviour all stay exactly as they are. That includes the existing comment that calling GetArgs twice adds duplicates. That behaviour is a separate concern and not something to fix here. Nothing outside these methods refers to the locals, so no other code needs changing. A test should confirm that a sample string such as the one in the method comment parses into the same list as before.